The number of feed items shown in a panorama, and where the trailing "more" item sits, are hard-coded as unrelated literals in two places. Changing the limit means finding both by hand, and they can drift apart, leaving the "more" item misplaced or missed.

Today the page decides whether to add a "more" item with the check count <= feedsArray.Length - 2. If that fails, it sets count to feedsArray.Length + 1. Later, a separate routine assumes that item lives at index 4 of content.ScrollerItems.Children. It checks Children.Count > 4, casts Children[4] to a ListBoxItem and reads its Content as a FeedItem. Both numbers describe the same layout, but nothing ties them together. The 4 is both the count guard and the index, so it is really "items shown before the more item".

I'll replace the literals with named class-level values: a maximum item count for the index and count guard, and a threshold for the length comparison. I'll keep them as two names rather than deriving one from the other, because the 2 and the 4 don't relate in any obvious way. These names probably need to be declared, or checked if they already exist. A test should pin down that, with feeds right at the threshold, the "more" item is added or omitted correctly and is found at the expected index.